Several handlers use cryptic single-letter or misleading local names. The menu selection handler calls a whole menu item `id`, so `id.Id` reads oddly, and the Android version helper uses `c` for a context. These should read clearly, with behaviour unchanged.

In the dashboard menu's ItemSelected handler, the selected item is cast to HomeMenuItem and stored in a local named `id`. That variable is the whole item, not an identifier. The handler checks `id.Id` against MenuItemType.LogOut, sets `id.SelectedColor` to the Gray resource, stores it in `_lastSelectedItem`, and passes `id.Id` to RootPage.NavigateFromMenu. The name makes `id.Id` look like a mistake and invites confusion with the item's Id property. I'll rename the local to `item` everywhere in the handler. In the Android VersionAndBuild constructor I'll likewise rename `c` to `context`.

This is a pure rename. The cast, the log-out branch with its confirmation popup, the colour reset on the previous item and the navigation call all keep their logic. I'll check that no other `id` in the enclosing scope collides, and that every use inside the lambda is renamed so the code still compiles. The other touched files probably need the same kind of review. No new test is needed beyond existing menu navigation and log-out behaviour still passing.